The console example stops as soon as the menu loads GenerateLevel. It prints the loaded level and then exits, so the bike's lean animation in that scene can never be driven or checked. Once the level loads, the example should keep running for the bike. Each further input line should act as one frame in which the named keys are held, and the bike's current sprite name should be printed after each frame. The goal is to be able to check leaning and its recovery, both by hand and from tests.

Right now Main builds the menu scene, sends each stdin line to cMenu, and returns as soon as Application.loadedLevelName is set. So nothing from GenerateLevel is ever built. I want a small public helper that makes a "Bike" GameObject with a SpriteRenderer and a cBikeAnim. It has to be public because tests need the same object the example uses. Keeping the object creation in that one helper lets tests build a bike without running the whole menu. When the level loads, Main should build the bike, send it Start, print its texture name, and keep reading lines. Once a bike exists, every line switches to frame mode. The words become Input.m_keysHeld through Enum.Parse<KeyCode>, Time.deltaTime is a fixed 1/30, Update is sent, and the sprite's texture name is printed. An empty line then means one frame with no keys held. I'm deliberately not skipping empty lines in this mode the way menu mode does. A word that isn't a KeyCode name or a number will throw, which is acceptable for a test harness.

Tests should check three things. The bike chosen through cBikeGlobal.m_curBikeIndex starts upright. Holding A or D steps the lean one frame at a time and then returns to upright when released, using small deltaTimes so the sub-frame accumulation shows. Mobile input (m_isMobileVersion with m_horInput at -1) leans the same way as A. Tests must reset those globals afterwards.